The tray icon's right-click menu is rebuilt every time a status or notification comes in. Each rebuild leaves the previous menu alive, so a long-running tray app keeps collecting menus and their window handles. Each replaced menu should be released so that resource use stays flat.

There are three places in this SynoTec code that rebuild `notifyIcon.ContextMenuStrip`. One is the normal status path, one is the "Child Profile Not Found" path, and one is the path that trims the notification text. Each sets the strip to null and then assigns a new `ContextMenuStrip`. The comment explains that the menu is replaced rather than cleared so that items never stack up. Setting the property to null only drops the reference, though. A `ContextMenuStrip` is a component that owns a window handle and its child items, so the old one is never released until finalization. Because notifications arrive again and again, the number of handles probably keeps growing.

The smallest fix is to call `Dispose()` on the current strip before it is replaced, using `?.` because the first call has no strip yet. Reusing a single strip and calling `Items.Clear()` would also work. That would change the design the comment describes, and `Clear` does not dispose the removed items either. So I keep the replace approach and dispose in all three places. It still needs checking whether any menu-item handlers hold a reference to the old strip after it is disposed. A test should raise many notifications in a row and confirm that only the newest strip is left undisposed.